The interop wrapper for SimulateButtonClickEvent is cluttered with casts that add nothing. Field getters and setters cast a pointer to nint, add the field offset, then cast the result back to IntPtr. Runtime-invoke calls cast an argument array that is already void** to void** again. This noise makes the pointer arithmetic and native calls harder to read and review, and it probably draws redundant-cast warnings. The same cleanup is wanted across the sibling event wrappers. Every field access, write barrier and native call must behave exactly as it does now.

In SimulateButtonClickEvent, the m_optionalButtonName property reads the string slot by taking the pointer from Il2CppObjectBaseToPtrNotNull, casting it to nint, and adding the offset from il2cpp_field_get_offset, which is also cast to nint. The result is dereferenced as IntPtr* and passed to Il2CppStringToManaged. The setter computes the same address, wraps it in an extra (IntPtr) cast, and passes it to il2cpp_gc_wbarrier_set_field together with the converted string. The OptionalButtonName backing-field accessors near the end of the class repeat this pattern. FillEvent, Serialize, set_EventCaller and set_OptionalButtonName each build a one-slot argument array with stackalloc void*[1]. The local is already typed void**, yet each call casts it to (void**) again when it is passed to il2cpp_runtime_invoke.

None of these casts change anything. Casting a void** to void** is an identity conversion. The nint and IntPtr casts around the pointer seem to rely on IntPtr and nint acting as one type with native arithmetic. I should still check the project's language version and target framework before I depend on that. If IntPtr + nint does not compile there, the arithmetic needs a different form.

I will drop the outer (nint) on the object pointer and the (IntPtr) around the sum. I will keep the (nint) on the il2cpp_field_get_offset result. That cast is where the offset widens to native-integer width, so removing it could change how the addition is typed. I could rewrite everything to use byte* arithmetic, as two sibling wrappers do. That would be a larger rewrite, though, and would add casts in other places, which works against the goal. Leaving the redundant Il2CppObjectBaseToPtrNotNull call in the getter is deliberate. Its comment says it runs only to throw when the wrapper holds no native object, and it stays where it is.

The setters must still go through il2cpp_gc_wbarrier_set_field and must not write the slot directly. The comment on that setter explains why: the native collector has to see the new string reference. Simplifying the address expression must not make the store look like a plain write. Null values need no new handling. ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr are called as before, and Il2CppException.RaiseExceptionIfNecessary still runs on the out value after each invoke. The field offset is still looked up on every access, not cached.

The same kind of cleanup applies to the other event-context wrappers. In those files, (Il2CppObjectBase) this, (VisualElement) null in a conditional, and comparisons like (IntPtr)valuePtr == (IntPtr)0 can all lose their casts. I will keep each file's structure as it is and remove only the casts the compiler already treats as identity or implicit conversions. A cast that drives an overload choice, or that sets the type of a conditional expression, stays unless the compiler can infer the same result. The other wrappers need a file-by-file look for such cases.

The main check is that the project builds with no new errors and fewer redundant-cast warnings. A runtime test should write a string through each setter, read it back through the matching getter, and confirm it round-trips. It should include null and an empty string, to show the computed field address and the write barrier are unchanged. Calling FillEvent, Serialize and the set_EventCaller setter, including with a null VisualElement, confirms the argument arrays still reach the native method correctly. A native failure should still come back as a managed exception.